The tournament results screen gets the rewards wrong in three ways. A completed mission pays its coins twice, once when its sprite is lit and again in the level and experience calculation. The XP bonus earned from missions is never given: only the skin bonus reaches the experience calculation. On a level-up, the status bar counts the coin reward up from the already-rewarded total, so it ends above the player's real balance. Each completed mission should pay once, mission XP should count, and the bar's count-up should end on the real total.

In the mission loop of EndGameTouramentScript, each of the three mission kinds (piranha, metres, avoid spider) checks missionInfo.status. When it is true, the loop turns on the matching active sprite and also calls PlayerInfo.INSTANCE.IncInfo for COIN with missionInfo.coins. The comment on the first branch already says CalculateLevelAndExperience adds those coins too, so every completed mission pays twice. I'll remove the IncInfo call from all three branches and keep only the sprite toggle. The mission loop then only shows state, and the payout lives in one place. Before I delete anything, I'll check that CalculateLevelAndExperience really credits the mission coins, so the reward doesn't disappear altogether.

At the end of that calculation, mission diamonds go in through IncInfo, and then LevelExpCalculator.INSTANCE.FinishGameWithEndlessLevel is called with only xpBonusFromSkin. bonusXpFromMissions is worked out but probably never applied anywhere, so finishing missions gives no XP. The calculator seems to add the base experience for the level itself; the new ProgressTests suggest this, since calling it with a bonus of 0 still raises LevelExp. So the fix is to pass xpBonusFromSkin + bonusXpFromMissions as the bonus, not to add the mission XP through PlayerInfo.LevelExp directly. Going through the calculator keeps level-up detection and the previous-level percentage consistent. I'll also correct the stale comment, which says the base experience is not passed here.

The level-up path gives hearts and then calls StartLevelUpAnimation before it reads statusBarCoinBase and statusBarDiamondBase. The comment there says StartLevelUpAnimation has already added the reward by then. So the base is the post-reward total, and base + rewardForLevelUp.coins overshoots by the reward. The diamond base is read after that call as well, so diamonds probably overshoot the same way. Rather than subtract the reward from the base, I'll move StartLevelUpAnimation to after both UpdateUICoinOrDiamond coroutines have started. Both bases are then read before the reward lands, and the count-up runs from the old balance to the new one. If StartLevelUpAnimation needs the status bar to be set up first, that still happens, because the lookup of statusBar stays ahead of the call.

Coins picked up during play are now credited one at a time when Coin.loadMode runs. Its summary says the results screen adds only the skin bonus on top. I still need to check that the results path doesn't credit EatCandy.mCoin again, and that the time-attack end screen follows the same rule. Otherwise the double payment just moves elsewhere.

Tests should pin down four things. One completed mission raises COIN by exactly missionInfo.coins. An incomplete mission adds nothing. LevelExp after the results includes the mission XP bonus. And after a level-up, the coin and diamond labels on the status bar end on PlayerInfo's actual totals, not the total plus the reward.